In the Tools Options dialog, when OK is pressed with a value that is refused, such as a heartbeat interval of 0, the error box appears but the dialog still closes. It should stay open so the user can correct the value or cancel, and close with OK only when every pane accepts.

Today the OK handler calls Accept on each pane, such as ppPaneUID and ppPanexAPHeartbeat, and then this.Close(). If an exception is thrown, the catch shows ex.Message in a message box and skips the Close. The designer code, however, sets buttonOK.DialogResult to OK. For a modal form, that button setting probably ends the dialog with OK whatever the handler does, so a failed Accept still closes the window. The comment about skipping Close gives a false sense that the dialog stays open.

I will remove DialogResult from the button and set this.DialogResult = OK in the handler only after every Accept succeeds. That closes the modal dialog with the right result, and when something fails the result stays unset, so the dialog stays up. Calling Close() without the button setting would probably report the dialog as cancelled rather than OK, so setting the result is the better choice. The catch comment needs updating to match. The existing options test has to change too: after the refusal box is answered, it cancels the still-open ToolsOptions. It should still check that the interval stays at 30.